The printer names list creates a new local print server and a print queue collection every time it is read, and never releases either one. Repeated reads, for example from data binding, leak native print-spooler handles. Each read should clean up after itself and still return the same list of names.

Right now the PrinterNames getter creates a new LocalPrintServer and calls GetPrintQueues, filtering to Local and Connections queues. It projects the names into a new List<string> and drops both the server and the queue collection without disposing them. Both types are disposable and wrap unmanaged spooler resources. Because the summary says a fresh list is built on every read, and a bound property may be read often, those handles pile up until finalization, if it ever happens.

I want to keep the getter's behaviour and return type the same and just scope the objects. I'll wrap the server and the queue collection in nested using blocks. Materializing the names into the list inside the using is essential, because Select is lazy and enumerating after disposal would fail. Caching the server in a field was an option, but it would make the view model responsible for disposing it, and it would change the fresh-on-each-read semantics the summary documents.

One thing remains open. The individual PrintQueue objects yielded by the collection are probably disposable too. Whether disposing the collection releases them still needs a look. A test should check that repeated reads return the same names and do not throw.